The interop structs and classes hard-code array and string sizes as bare literals or arithmetic, such as 128, 50, 256 + 0 and 5 * 4. These hide what they mean and can drift out of sync with the native limits. Each size should trace back to one named source.

Right now WD_KERNEL_PLUGIN marshals cDriverName and cDriverPath as ByValTStr with SizeConst=128 written inline. Sibling types do the same kind of thing: WD_PCI_SCAN_CAPS preallocates 50 caps, the PCI scan classes use 256 + 0, WD_CARD uses 5 * 4, and WD_DMA uses (1024 * 1024) / (1024 * 4). Nothing ties these numbers to the native header names. If one changes, someone has to find every copy by hand. I want each size to point at a named constant in windrvr_consts, here WD_KERNEL_PLUGIN_MAX_LENGTH.

The value has to stay exactly as it is, since SizeConst decides the struct layout passed to the driver. I also need to confirm that windrvr_consts declares these as const and not readonly, because attribute arguments must be compile-time constants. A test should check that Marshal.SizeOf(WD_KERNEL_PLUGIN) and the preallocated array lengths stay the same.